The message box cannot ask the certificate question that 053 needs. That question has three answers: a custom-labelled first choice, then Yes, then No. Today the dialog only offers the fixed button sets. Callers need this three-way prompt with custom labels, where No is the cancel button and the default unless another is chosen.

The switch on the button kind sets up each standard set. For every button it fills in the command parameter, content, visibility, IsDefault and IsCancel on the view model. None of the existing cases yields a custom first button followed by Yes and No, so the certificate prompt has no layout. I am adding a Custom1YesNo value to the buttons enum as Custom + 1, with a comment tying it to 053. I am giving it its own case here rather than bending an existing Yes/No case. Button1 returns MsgResult.Custom1, Button2 returns Yes and Button3 returns No. All three take their labels from customButtons (Button1Content through Button3Content), so the caller decides the wording.

For edge cases, No is the cancel button, and it is the default when DefaultButton is MsgDefault or No. Custom1 and Yes are only the default when asked for explicitly. A test should check the three results, that only Button3 is the cancel button, and how the default is chosen. MsgResult.Custom1 probably needs to exist elsewhere. Callers also need to pass the custom labels, and I should look at what happens if customButtons is null.